In the installer code that stops the 3PARVSSProvider service before an upgrade, the ServiceController variable is named `reg`. The name suggests a registry key and misleads anyone reading it. It should be renamed to say it is a service, with no change in behavior.

Right now the code looks up 3PARVSSProvider among ServiceController.GetServices() with a case-insensitive name compare. It wraps the result in a using block. If the result is non-null and not Stopped, it calls Stop and then WaitForStatus with a 120-second timeout. The variable holding the controller is called `reg`. Nearby code works with registry keys a lot, so a reader could think this is a RegistryKey and misread the stop logic. The fix is only a rename to `service` at every use: the null check, the Status test, Stop, and WaitForStatus.

I am keeping the Array.Find lookup, the null guard for a fresh install, and the timeout as they are. The aim is clearer naming, in line with the other variable renames going in with it, not a change in how the stop works. No test is needed past confirming the build and that the upgrade still stops a running service.